The rules tool's trial panel cannot be built with the app and the rules tool it works for, and it has no controls on screen. A designer should be able to pick one distance or all of them, run a batch of 240 races against a rule set, watch progress, and read a hint, a verdict and per-result lines. It should look and behave like the racer trial and the course check.

RuleTrial already carries the state a trial needs: _app, _tool, the scope picker, the run button, the progress bar, the hint, the result box, the verdict, the results list and _trialVersion. It also has the handlers, OnRunPressed and Start, and the method that points the panel at an entry. Nothing creates those controls or sets the app and the tool, so the panel cannot be used. I plan to give it a constructor taking DesignerApp and RulesTool that builds the layout in code, the same way RacerTrial and CourseCheckPanel now build theirs. Both use the same shape: a row of controls, a thin progress bar hidden until a run starts, a wrapped hint, then a result box that stays hidden until a result exists, holding the verdict and the results list. Following that shape keeps spacing, fonts and colours the same across the three panels and avoids adding a scene file.

The one thing to get right is the scope list. Start probably reads item 0 as every distance and item n as DistanceClass n − 1, so "All distances" must come first, followed by the enum values in their declared order. I will note that next to the code. Unlike RacerTrial, there is no baseline picker and no "Watch a race" button here. The rules tool will need to construct the panel with itself as the tool. A test should check that the scope has one more item than DistanceClass has values, that the items line up with the enum, that the progress bar and the result box start hidden, and that pressing run reaches OnRunPressed.